The test comments point to "Job 2", "Job 5", "Job 11" and similar numbers. These refer to a numbered list that a reader of the tests does not have. Without that list, the comments say little about what each test covers, and the numbers go stale if the list changes. Each comment should describe the behaviour under test in its own words: start-up on the server PC, the watchdog, the three lists, resend, hotel registration and booking sync. The comments should make sense on their own.

Today each test in DbOperationTests opens with a comment built on a job number. "Job 2: MainWindow() on the server PC" and "Job 6 without a hotel row" only make sense to someone holding the numbered job list. That list is outside the test files, so the comment's main subject is an index the reader has to look up. The other test classes do the same: SocketTests, ProgramTests and ServiceTests all cite "Job N" or "Jobs N and M". ServiceTests' class comment also talks about "the jobs that reach the QLY web service".

I'm rewriting every one of these comments so the behaviour itself is the subject. "Job 10: the three lists" becomes a note that names them: pending, failed and sent. "Job 11" becomes "Resend: …". "Job 6" becomes "Hotel registration …". Where the rest of a comment already describes the behaviour, I just drop the prefix. For the start-up test I keep the MainWindow() reference, since it ties the test to real code. I could keep the numbers in parentheses after each description, but that still leaves the dependency on an external list, so I'm removing them entirely.

The change touches only comments. No test names, assertions or fixtures change, so behaviour stays identical. Nothing new needs testing. The existing tests should still build and pass unchanged. The one thing to check is that I don't leave any "Job" reference behind in the other test files, so the comments end up consistent across the suite.